The rich text document's stylesheet is exposed under the name "title". Every editor that saves rich text therefore assigns RawCSS from GetTitle(), which misleads anyone reading or extending the code. The stylesheet should be named for what it is, consistently, everywhere documents are read or built.

RichTextDocument keeps two strings, content and title, and callers store title into RawCSS. That happens in this panel's privacy popup save and also in the shopping cart settings, plugin app, field editor, text table editors, product and blog code. So "title" already holds CSS. It is a naming bug, not a data bug. I could add a GetCss alias next to GetTitle. That would leave two names for one value, and the next reader would still wonder whether title means something separate. So I rename the field, the constructor parameter and the accessors outright. This call site then reads the value through GetCss.

Behaviour must not change. The default constructor still sets the value to string.Empty, and the bridge's cached fallback still passes the same stored string. I still need to check that nothing else calls GetTitle or SetTitle, for example reflection or serialization keyed by the name. A test should load a document with known CSS, save it through this panel and confirm that PopupText.RawCSS matches.